The driver's Read and ReadWrite wait with no limit for the board's reply. If the reply is short, long, or never comes (for example, a register the board sends nothing for), the call spins forever and hangs the caller. These calls should give up and return null instead. Also, ReadWrite with an odd number of packages, such as a single read package, should return its value instead of failing.

Right now, Read and ReadWrite call FT_GetStatus and then loop until RxBytes exactly equals the expected count. In Read that count is pack.values.Length, and in ReadWrite it is numReadBytes, the sum of the read packages' lengths. Nothing bounds the loop, so any mismatch keeps it spinning. I'll count polls and return null once the count passes 50000. I'm using a poll count rather than a wall-clock timeout because the sibling drivers are getting the same bound, so all of them behave the same way. I'm returning null rather than throwing for the same reason. Callers of Read and ReadWrite probably assume a non-null result, and they still need a look. I'll update the comments above both loops to describe the bound.

ReadWrite also sizes ReturnData as packs.Length/2 while storing package i at slot i/2. With an odd count, the last package's slot doesn't exist, and a single package gives a zero-length array. Rounding up with (packs.Length+1)/2 lets a lone last package keep its slot. For tests, a Read of a register the board never answers should finish well within a few seconds and give null. ReadWrite with only the read package should return the same value the paired call returns.